When a mantra practice completes, the workoutDidEnd event puts its details next to the event name and timestamp, and it does not say whether the practice was part of a See & Do party. The practice details should travel as their own nested object, and that object should name the party, or give zero when there is none. This lets the server and the log tell party sessions from solo ones.

MantraCompleteState builds one flat dictionary holding name, timestamp, title, difficulty, beads, malas and duration. It serialises it with JsonWriter and sends it through uniMedSendEvents. Nothing in it links the practice to a See & Do party, even though persistence knows when a session is ready. I want to keep the event envelope, name and timestamp, at the top level. The practice fields go into a separate dictionary set under "data", and it also gets a "party" entry. The party entry is persistence.TempParty.Id when SeeAndDoSessionReady is true and 0 otherwise. I use 0 rather than leaving the key out so the field is always present and readers need no existence check.

The MantraTests assertions that read title, difficulty, beads, malas and duration from the top level need to read them under "data" instead. That covers both the solo So Ham case and the party Dawn case. Asserting "party" itself would probably be worth adding. Whatever consumes these events on the server or in the log view probably expects the flat shape and still needs a look.